Opening a file with FileMode.Append through this wrapper does not behave like .NET's append mode. Callers expect the file to be opened or created and all writes to go after the existing content. Today the append request is not translated correctly, so callers cannot rely on it for log-style appending.

The method passes the FileMode value straight to Kernel32Lib.CreateFile as the creation disposition, and the comment above the call says the numbers line up. That works for the other modes, but Append has no native counterpart. The raw value goes to CreateFile as a disposition it does not represent, so the call probably fails or does something unintended. Even if the open succeeded, nothing moves the stream to the end of the file afterwards.

I want to keep the pass-through for every other mode. For Append only, I'll ask CreateFile for OpenOrCreate, and once the FileStream wraps the SafeFileHandle, seek to the end. I'd rather do this than remap all modes, because the other values already match. The seek has to come after the FileStream is built, because that is where the position lives. GetFileAccess is unaffected by this. A caller passing Append with read-only access probably gets an odd result, which is worth a look. Tests should cover appending to an existing file, so the old bytes are kept and the new ones follow them, and appending to a missing path, so the file is created.